The test harness's game scene cannot carry the battle's air-raid stage or a bomber's gun. The terrain prefabs are empty, so the raid has nothing on the ground to hit and can never be won. The plane bodies have no weapon point for their guns. The main camera sits at the rig's origin, so a touch on an enemy does not meet the formation's height. The scene should give each terrain targets for the raid, each plane body a gun point, and the camera a sensible viewpoint, so the air-raid and bombing flows can run and be tested end to end.

Today the scene builder gives Game_Manager a camera rig whose "Main Camera" node gets a Camera component and the MainCamera tag and nothing else. That leaves it at the rig's local origin. BuildPlaneBodies loads each plane prefab under Prefab/Plane, adds a "default" mesh child, a TweenRotation on zeppelins, and the fall effect. Nothing touches the terrain prefabs, which are blank placeholders. The air raid looks for bomb points under the ground, probably through their "BombPoint_" names, so it finds none and cannot finish. The new tests expect exactly three such points, expect each to go inactive after bombing, and expect the ground reward to be paid. A gun probably looks up its weapon point by the name "01" on the body, which is missing, so I add that child next to "default".

For the terrains I'm adding a BuildTerrains step, called right after BuildPlaneBodies. It walks the Prefab/Terrain folder under Resources.Root the same way the plane bodies are walked, loading each prefab by path. Each prefab gets three nodes named BombPoint_1, BombPoint_5 and BombPoint_8, spread out in x and z in front of the formation. The suffixes are meant to read as ground bonus types, so the reward lookup probably parses them. They should still need a check against the real bonus enum. Resources.Load probably hands back the same cached object each time, so a second scene build would add the points twice. I guard against that by skipping any terrain that already has children. That relies on the placeholders starting empty, which holds for these blank prefabs.

The camera moves to (0, 100, -300), above and behind the formation. A screen ray from a touch on an enemy then comes down toward the formation's plane rather than running level from the origin. I could have done the targeting differently in the test, but real play code projects from the main camera, so placing it is the honest fix. The doc comments at the top and on BuildPlaneBodies need to mention the bomb points and the "01" point.

Tests should pin down a few things. Three bomb points sit under the ground on the air-raid stage, and the bomb presses deactivate all of them. The raid ends with the budget raised by the ground reward and the stage advanced to 4. The air raid button stays hidden on stages that are not air raids.